As a room owner, I want to open my room's moderator list, pick one of my moderators and make them a designer (creator) as well. Today this does not work because the room's profile does not carry who owns the room, so the owner is probably not recognised as owner there. Owners need this to hand building rights to trusted moderators.

When the room info from the server is turned into a room object, the code sets the address, Id, image URLs and current count, but it never fills in Owner. Anything that asks the profile whether the local user owns the room therefore probably sees no owner. My guess is that UIRoomModerators uses that check to decide whether the designer toggle can be used, so the owner's tap either does nothing or never reaches the promote call. The smallest fix is to set Owner from info.Owner when it has a value and leave it null otherwise. That keeps profiles without an owner working as they do now, rather than adding a separate owner lookup inside the UI. Other places that read Owner still need a look, in case they rely on it being null.

To pin this down I am writing an end-to-end test. Ada signs up and lands in her home room. Bob signs up as a peer, and Ada promotes him with GrantModerator through SendServerCommandPromote. The test then fetches the room profile with GetRoomProfileAsync and puts an instance of UIRoomModerators into the popups. It taps option-bob and then the designer control. Success is the server log line "ada makes bob designer True, moderator True". That line shows the designer grant went through and that Bob is still a moderator. The test unloads the room at the end.